The gradient fill code and several other places read color stops and set colors through short, unclear alias methods that only forward to better-named members on the same class, such as the point collection's alias for GetItem. The duplicates make the code hard to read and search, and they hide which call is the real one. I want those forwarding aliases gone and every caller to use the descriptive member directly. Gradient start and end colors, center fades and two-color variant detection must keep behaving exactly as they do now.

Today the gradient fill code gets its stops through this.points.aclv(i). In the point collection, aclv only returns this.GetItem(nIndex), and GetAt does the same. So three names reach one lookup. In this file aclv appears in the code that passes colors to ApplyThemeValues, in the check that sets aecu to 3 or 4 for two-color fills, and in GetStartColor and GetEndColor. The name says nothing about what it does, so a reader has to open the collection to learn that it is a plain indexed get.

The cause is a layer of one-line forwarders kept next to the real members. The color class has the same pattern: kdb forwards to ToColor, kde to SetColor, kdq to CopyFrom, and kcx, kcz, kdf and kdm forward to ColorKind, SetOpaque, IsEquivalentTo and ApplyTransparency. A few graphics and grid classes have similar aliases, such as pzb for CopyFrom and pbc for GetItem. I want to drop the unclear names and point callers at the real methods.

For the points, the code offers two targets, GetItem and GetAt. I am using GetItem because it is the method that does the work and the one aclv already called, so every replacement is a direct inlining. GetAt is just another forwarder, and switching to it would keep the extra indirection. For colors I am likewise calling ToColor, SetColor and CopyFrom directly rather than the other aliases that remain, such as Set or Kind.

Behavior has to stay the same, so I am keeping every index and comparison exactly as it is. For variants 1 and 3, stop 0 stays the start color and stop 1 the end color. Variants 2 and 4 swap them. A center fade always uses stop 0 and then stop 1. Variant 3 requires stop values 0, 50 and 100 with stops 0 and 2 resolving to the same RGB. Variant 4 requires 50, 0 and 100 with stops 1 and 2 matching. The only change is the method name at each call, so bounds checks and null handling are still whatever GetItem does. GetStartColor and GetEndColor keep returning Color.Empty in the same branches.

Removing the aliases means every caller has to move first, or the build breaks. That includes the element renderer that builds the colorStops array, the binary writer that packs point colors, the XML export that writes stop positions, and the binary parser that halves and mirrors stops, where kde and kdq become SetColor and CopyFrom. The graphics record's pzb and the grid collection's pbc probably have callers elsewhere that need the same check. I also need to search the whole project for each removed name, including any uses through reflection or strings. One leftover comment in the color class still refers to kdf and kde. It should probably be reworded or removed once those methods are gone.

A test should cover gradients with stops in each variant and confirm that GetStartColor and GetEndColor return the same colors for aecu values 1 through 4 and for center fades. It should check that the three-stop patterns 0/50/100 and 50/0/100, with matching end colors, are still detected as variants 3 and 4 and that near-misses are not. A round trip through the binary and XML paths should keep stop order, stop values and colors. Finally, a clean build with no remaining references to the removed names confirms nothing still relies on them.